In the archive settings control, the method that enables the remote-path text box, the Reference button and the archive interval label and combo when Remote is selected stores its decision in a local named `Enabled`. That name looks like the control's own Enabled property and hides what the flag means. Rename it so the remote-only toggle reads clearly. Behaviour must not change.

Today the method sets a local bool to false, flips it to true only when `ArchiveSelect == ARCHIVESELECT.Remote`, and then assigns it to `textRemote.Enabled`, `btnReference.Enabled`, `labelArchiveInterval.Enabled` and `cmbArchiveInterval.Enabled`, all between SuspendLayout and ResumeLayout. The trouble is the name. A local called `Enabled` reads almost like `this.Enabled`, so a lines such as `textRemote.Enabled = Enabled` looks like it is copying the form's state, when the value really means "Remote is selected". I'm renaming it to `isRemote`. I'm keeping the if-block rather than collapsing it to a direct comparison so the change stays a pure rename and is easy to review.

The same cleanup pass touches another file: it drops redundant string casts and replaces the magic connection-type numbers with the named `BomHelperWrap` constants. Whether those constants still map to 0 through 3 needs a check there, not here. Nothing else reads this local, so no other code has to change. A test, or a quick manual check, should confirm that the four controls become enabled exactly when Remote is selected and disabled for every other selection, both after `radio_CheckedChanged` and after `ResetSetting`.